When a new check-in permission is added and sent to the host, leaving that user's settings sends the same permission to the host a second time. Each new permission should reach the host exactly once, so the host does not get duplicate entries.

Right now, when _onAddNewPermission is set, the controller builds a copy of _newPermission with the same ID, clears _newPermission, and passes the copy to the host. The original object stays in _newPermissions. The code that runs when the user's settings are left probably walks _newPermissions and sends what it finds there, so the permission that was already handed over goes out again. I still need to check that exit path to confirm this.

The smallest fix is to remove _newPermission from _newPermissions at the moment it is sent, before the field is nulled. The copy keeps the same ID and shares the Gates list instance, so anything keyed by ID still lines up. I could instead mark the permission as sent and filter on that when the settings are left. That adds state without any gain, so I'll go with removing it.

Remove on a List is a no-op if the item is absent, so that case is harmless. A test should add a permission, trigger the send, then leave the user's settings and assert the host received that ID exactly once.